In the results replay harness, dragging the user's swing-playback slider does nothing. The slider has a thumb but no camera sees it, nothing can be hit on it, and nothing turns a finger position into a seek. A drag on the slider should seek the video and the swing lines, so a half-way drag shows 0.6 s on the timer.

Right now the setup finds UserSliderObjs/Slider under wholeReplayObjects and gives it a UISlider with its thumb. The "drag" command only sends OnPress, OnDrag and OnPress to the object. Nothing places the slider on screen for a UI camera, so no screen position can map to a slider value. To make it work I attach a Camera and a UICamera to cameraRoot's "Camera", pulled back to z -10. I put the slider's left end at local (-322.5, -300) and give it a BoxCollider 645 wide and 30 high, centred at +322.5 so the box starts at the left end. Then I add DragSliderHelper, which probably reads the touch position over the bar. The harness's drag command is changing at the same time to press at the object's screen point, feed a moved touch and run a frame.

Because the drag starts at the slider's left end, a dx of 322.5 lands exactly half way along the 645-wide bar, with dy 0. The test should pin down that this drag takes sliderTimer from 1.2s to 0.6s.